When the shop pack offer info popup is opened a second time for a different offer, the prize cells it reuses still show the previous offer's prizes and amounts. Each cell should show the prizes of the offer currently displayed, so players see what they are actually buying.

In ShopPackOfferItem.OnInit, the whole setup sits inside the check that prizeGUI is null. So the first init fetches a view from ServerPrizeGUIManager, parents it, centres it and calls Show with dataItem. When the scroll list reuses the cell for another offer, prizeGUI is no longer null and nothing runs. The view keeps the old prize, and a cell whose dataItem is now null stays active when it should be hidden. I want to keep fetching the view only once, because getting a fresh one on every init would probably waste the manager's views. Only the fetch should stay inside the null check. The parenting, anchoring, Show and SetActive steps should then run on every init whenever a view exists.

Running the re-parent and re-centre again each time does no harm. The test extends the existing shop scenario. It opens the popup again with a pack that has a single prize of amount 900. It then takes the one item from prizesScrollList and asserts that its ServerPrizeGUI amount text reads "900", with no exceptions raised.